This source file still imports namespaces the project no longer relies on: CoreLib.ServiceWrapper, CoreLib.ServiceDesign, ScriptFrameworkLibrary, Sharklib, Sharklib.threadpool and the Enyim memcached client. That leaves the file tied to dependencies we are trying to drop. It should compile with only the imports it actually needs.

While touching it, the local record built for a player who is not in a guild should follow the file's naming style. The guild data sent for such players must stay exactly the same.

The file imports several namespaces that its code appears not to use. These include the Enyim caching namespaces, Sharklib and its thread pool, ScriptFrameworkLibrary, and two CoreLib sub-namespaces. Other files are being stripped of the same kind of imports, so this looks like part of an effort to stop depending on the memcached client and related libraries. I'm keeping System, Linq, CoreLib, RabbitMQ, NLog, Lidgren and LitJson.

The risk is that some type in this file still resolves only through one of the dropped namespaces. Before removing them I need to check that types like GuildOfflineRecord, SMDGuildAlert and ELoginType resolve from Shark, CoreLib or another import that stays. Each one should be confirmed in the real project. I'm only deleting the imports. Adding back project references to keep them would defeat the point of the cleanup.

In the branch where no offline record exists (bExist is false), the code builds a record with:
- GuildId, GuildPosition and GuildSceneInstId set to -1
- a null name
- a fresh SMDGuildAlert with both flags false and its GroupList cleared
- a level of 0

It then passes this to RecordPlayerGuildData with ELoginType.ELT_Others. I'm renaming the local from tempGuildOfflineData to vOfflineData, which matches the v-prefixed locals used elsewhere (vTask, vSenderPlayer). Every assignment and the call itself stay the same.

A test should check two things. First, the project builds without the dropped namespaces. Second, a player with no existing offline record still gets a record with those exact default values, recorded under ELT_Others.